Several service interfaces have member names that say something other than what the member does. The capture event is called TranscriptReceived, the chat settings test is called CompleteChatAsync, the history purge is called ReadCountAsync, and the privacy store has three overloads all named RecordAsync that do unrelated things. These names make callers and tests hard to read and easy to misuse. The names should describe what each member actually does.

Right now the contracts mislead. IHistoryStore.ReadCountAsync deletes sessions older than the retention and returns how many it removed, which is a purge and not a read. IChatClient.CompleteChatAsync is the settings page's one-request connection test. The capture event fires for each captured utterance, not for a received transcript. IPrivacyStore is the worst case. It has a synchronous RecordAsync() that only returns the state, which GetCurrent already does. RecordAsync(bool) sets recording on or off. RecordAsync(CancellationToken) reloads settings and clears the override. With those overloads, a call site that passes default could be bound to a different overload than the reader expects.

My plan is to rename the members to UtteranceCaptured, TestAsync, PurgeAsync, SetRecordingAsync and ReloadAsync. I will drop the redundant synchronous RecordAsync and keep GetCurrent. That is better than adding aliases, because leaving the old names in place would keep the confusion. The implementations in PrivacyStore, HistoryStore and ChatClient have to follow the new names, and so must the PrivacyStore doc comment. Every caller and test needs updating too: SettingsTests, the settings page, and any subscriber to the capture event, which still needs a check. The behaviour should not change. Tests should pin down that SetRecordingAsync(true) raises StateChanged, that ReloadAsync returns recording to the setting's value, and that PurgeAsync still returns the number of expired sessions it removed.